In the Scene settings screen, the code that reads the player count, deck count and bet amount from their text fields is cluttered. It calls ToString() on a value that is already a string. Tidy these three reads so they are plain and easy to follow. The fields must behave exactly as they do now, with the same character limits and the same stored values.

Right now the settings panel reads numberOfPlayers, numberOfDecks and betAmount with GUILayout.TextField, passing length limits of 1, 3 and 4, and then calls ToString() on the result. TextField already returns a string, so that call only gives back the same value. It adds noise, and it hints that some conversion happens when none does. I'm dropping the call and assigning the return value directly. I'm not adding a cast or any parsing here. Turning these strings into numbers, and checking for things like empty input, is probably done elsewhere, and that needs a look before anything there changes. This edit should not touch it.

Nothing about behaviour should move. The field widths, the skin assignment, the max lengths and the comments about player, deck and bet ranges all stay as they are. The same sort of tidying goes on in the card deck code, where the literal 52 becomes maxNumberofCards and a temporary string in getMessageFromDeck is removed. That is separate from this file. A check should confirm that typing in each field still stops at 1, 3 and 4 characters, and that the stored strings still feed the game setup unchanged.